The rule actions that attach an observer group to an issue still use the old event and change-type names: `UserGroupToIssueAssignChanged` for the event and `AttributeChangeType.New` for the history row. The help-desk code is moving to a renamed set of `EventType` and `AttributeChangeType` values. This file should use the new names so it builds, fires the right rules and records history consistently.

Today the observer-group action adds the group and commits. When the commit writes something, it runs `RulesInvoker` with `EventType.UserGroupToIssueAssignChanged`. A group that is already attached writes nothing, so no rules fire for it. Separately, it writes a history row with no old value and `AttributeChangeType.New`. The enums are being renamed across the rule actions and services. Nearby actions now use names like `AssignedServiceCompanyToIssue`, `UpdateIssue` and `AddedCommnetToIssue`, and change types `Create`, `Update` and `Delete`. So this file probably stops compiling, or drifts semantically, unless it follows along.

The event that fits is `AssignedObserverGroupToIssue`. It is specific to observer groups, whereas the old name was a general group-assignment event. `Create` replaces `New` for a value added with no prior one. I keep the `commitResult != 0` guard and the other history arguments exactly as they are. Rule definitions that are stored against the old event still need a look to make sure they map to the new one. A test should check two things: attaching a new group fires rules for `AssignedObserverGroupToIssue` and logs a `Create` history row, and re-attaching an existing group fires nothing.